The application's own namespaces still use the old product name, AlviNo and AlviNoCore. Most other components already sit under the Ixtador naming. The mismatch makes the code harder to navigate and looks wrong next to the current branding. The wanted result is that the application's namespaces, and every using directive that points at them, follow the Ixtador naming consistently. That includes the tympanometry main-screen view models. The solution must still build, and behaviour must not change. This is purely a naming clean-up and should not change any logic.

This tympanometry main-screen file declares its namespace as ValbeLia.AlviNo.Screens.MainScreen.Tympanometry. It imports a set of ValbeLia.AlviNo and ValbeLia.AlviNoCore namespaces: domain model entities, the AlviNoApplication model entities, Properties, the EtfIntact, EtfPatulous, EtfPerforated and Tympanogram sub-screens, Services, Source.Screens.MainScreen, and the core Util. The rename maps these to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore. The nested AlviNoApplication segment becomes IxtadorSuiteApplication.

This is a namespace-only rename spread across the project, so a file cannot be done in isolation. If the namespace declarations are renamed, every using directive that still names AlviNo breaks the build. The reverse order breaks it too. So this file's namespace and imports move together with the main-screen file, the batch-tests view model, and the others. The main-screen file also refers to its resources through a fully qualified path, ValbeLia.AlviNo.Properties.Resources, and that must become ValbeLia.IxtadorSuite.Properties.Resources. I should search for fully qualified occurrences in code bodies, not only in using lines.

Some names are not this mapping. In one file the ValbeLia.IxtadorReporting namespaces become ValbeLia.BrisaLor, so I won't assume a blanket find-and-replace is right. The AlviNoDataConverter segment keeps its name in one place, so each match needs a look. This file also has an alias, Tympanometry, pointing at ValbeLia.IxtadorTympanometry.Domain.ModelEntities.Tympanometry, and it stays as it is. That namespace already has the Ixtador name and, like the IxtadorCore imports, is left alone.

XAML files, resource designer classes and any reflection or string-based type lookups probably also reference the old namespace and still need a look. The test is a clean build of the whole solution plus a smoke run of the tympanometry screens, showing that views and view models still resolve.